The IntroduceParameterObject refactoring still looks up parent assignments with the `AssignmentStatement` element type. The project is moving to the renamed `LanguageElementType` members, and `Param` and `WithStatement` are being renamed the same way. This code needs to match so it keeps building and keeps finding assignments to parameters.

In this file, two places walk up from a parameter reference with `GetParent(LanguageElementType.AssignmentStatement)`. The first is in the loop over `FindAllReferences`, which casts the result to `IAssignmentStatement` and checks `LeftSide`. The second is where the first entry of `param.References` is examined and cast to `Assignment`, so that the parameter's assigned expression text can be returned. The enum member is being renamed to `Assignment` across the codebase, the same way `Param` becomes `Parameter` and `WithStatement` becomes `With`. If the old name is removed, these calls stop compiling.

I'm only swapping the enum member. The casts to `IAssignmentStatement` and `Assignment` and the null and `LeftSide` checks stay as they are. I'm not adding an alias or keeping the old name, because the other call sites are being moved in step. I should still search the rest of this file and the projects not yet touched for leftover `AssignmentStatement` or `Param` uses. A test should confirm that a parameter reassigned inside the method is still detected and that its right-hand expression text comes back unchanged.